On screens taller than the game's aspect ratio, the result-screen capture strip lands in the wrong place. It should come from the top of the camera view, above the lower letterbox bar, so shared images look the same on every screen.

The capture rect uses Screen.width * cameraRect.x for x, but its y is only camHeight minus the strip height. Screen capture rects count y from the bottom of the whole screen, so this y ignores cameraRect.y. When the camera fills the screen, that offset is zero and the strip is right. When a letterbox bar sits below the view, the strip moves down by the height of that bar. The comment that places the strip at the bottom of the view is also wrong: a y of camHeight minus height puts it at the top.

The fix is to add Screen.height * cameraRect.y to the y, the same way x already adds its own offset. The width, height and x stay as they are. The test setup now fixes the screen at 640 by 1136, so a test can pin the exact ReadPixels rect. That is (0, 788, 640, 348) at full view. On a 1400-tall screen the same strip should move up above the lower bar, to (0, 920, 640, 348).